When switching the sortie selection window to the hero/ship single layout after the ship-and-commander view, the ship pool can show stale icons, and clicks and selection state can go out of sync with what is displayed. The single-layout pool should always show the current ships, laid out correctly, with its icon list matching what is visible, regardless of which layout was shown before.

In the hero-page branch I point m_ship_pool_grid at m_ship_pool_grid_single. Today the grid is only filled when it has no children. If it already holds icons from the ship-and-commander view, nothing is rebuilt. Those old icons stay, and the list-clearing and icon-creation code inside the block is skipped. Neither the ships nor the selected state from CreateShipIcon gets refreshed, so the visible grid and the icon list can disagree.

I'll drop the guard and always rebuild. I walk the children from last to first, detach each one by setting parent to null, then destroy it. Destroy is deferred, so without the detach the grid would still count the dead icons when it lays out. After the icons are recreated I set repositionNow on the grid so it lays them out again. A test should switch layouts both ways and check three things: the child count equals the number of pool ships, the selection marks match GetSelectedList, and clicking an icon acts on the right ship.